The emblem selection view keeps its own copy of the emblem being composed and exposes public setters for background, pattern and icon plus a confirm method. This composition state should live elsewhere, so the view is left handling only setup and back navigation, with no duplicate emblem-editing logic.

Right now Guild_SelectEmblem_View holds an `_emblem` field and rebuilds a new GuildEmblem every time SetBackground, SetPattern or SetIcon is called, copying the untouched indices and isLighten along. Confirm then hands that emblem to OnSelectedCompleted. This puts composition logic in an abstract view class, and it probably duplicates whatever the concrete views or a separate editor already do. I am dropping these four public methods so the view keeps only Setup and BackPressed, which stays as it is, switching to GetBackViewIndex().

Anything that calls SetBackground, SetPattern, SetIcon or Confirm on this view, such as UI button bindings or subclasses, needs a look and has to be moved to wherever composition now happens. I also need to check whether `_emblem` and OnSelectedCompleted are still used at all. A test should pin down that choosing each part and confirming still delivers an emblem whose background, pattern, icon, icon color and isLighten match the selections.